The blood-pressure validation in the play-zone grid reads systolic, diastolic and their shift values from hard-coded column numbers. If the column layout changes, the check silently reads the wrong cells. The reads should follow the grid's named column positions, consistently in every place that does this validation.

Right now the handler pulls systolic, diastolic, systolicShift and diastolicShift from dataGridViewPlayZone cells 2, 3, 4 and 5 by literal index. Those values then go to Utils.CheckAssistantBloodPressure. The same literal reads appear in a second file that does the identical check with sys, dia, sh and dsh. Probably the rest of the form already refers to these columns through position constants such as SYSTOLIC_POSITION, DIASTOLIC_POSITION, SYSTOLIC_SHIFT_POSITION and DIASTOLIC_SHIFT_POSITION. These magic numbers are the spot that would drift when a column is inserted or reordered.

I'll swap each literal for the matching constant in both places and leave the parsing and the call to CheckAssistantBloodPressure as they are. I still need to confirm that these constants currently equal 2 through 5, so behaviour stays the same today, and that both files can see them. The current-column index minus one passed to the check is a separate column reference, and I'm leaving it alone here. A test should build a row with distinct values in each of those columns and confirm the validator receives them in the right argument order.